In the property grid, the device frame's device order can only be displayed, not edited in place. Users want to reorder or remove the frame's devices from a drop-down there. Changes should be written back to the frame. The summary text the grid shows for the order should keep working for the new property value.

This converter's ConvertTo casts the incoming value to a ReadOnlyCollection<NameAndAddress> and builds its text from that collection. The text handling includes an empty-collection branch. The frame's order is now going to reach the grid as a wrapper object. That wrapper reads the frame's current devices on each access and writes an edited list back to the frame. A drop-down editor will let users move devices up or down or remove them. With the wrapper, the old cast yields null, so the converter would skip its formatting entirely. I will pull the collection out of the wrapper's Devices property instead and leave the rest of the formatting alone. The System.Collections.ObjectModel using then becomes unneeded.

The wrapper exposes ReadOnlyCollection<INameAndAddress> rather than the concrete NameAndAddress type. I'll use var, and I still need to check that the formatting code below only touches members the interface offers. A non-wrapper value still gives null and falls through as before. I'd test an empty order, a populated order, and a value that is not the wrapper.